The scroll code in the history-read book grid is hard to follow. The locals `everyMaxNums`, `maxNums` and `posM` don't say that they are the slot the focused book is held in, the child count at which scrolling starts, and the number of cell-widths to scroll. The catch also declares an exception variable it never uses, which draws a compiler warning. Please make this readable without changing any scrolling or alignment behaviour, so this page reads the same as the picks and main pages.

When the selected child at index i is found, the code decides the scroll. If the grid has fewer than 6 children, alignment is MiddleCenter and there is no offset. Otherwise alignment is MiddleLeft. If the children count is below i + 1 + 3, the offset is childCount − 5 + 0.03. Otherwise it is i + 1 − 3 when i ≥ 3, and 0 when it is not. `moveRect` then animates to −everyoneMovePosX times that offset over 0.5 seconds, and the selected name is parsed into `histroyUpdateBookGridPosId`. The logic is fine. The names are the problem: "everyMaxNums" is really the focus slot, "maxNums" is the minimum count before scrolling, and "posM" is the number of steps to scroll.

I'll rename them to focusSlot, minScrollCount and scrollSteps. BookPicksCtrl_LuaCommunication is getting the same names for its delayCount and leastCount fields, so the two pages that share this layout will read alike. I'm keeping these as locals here rather than hoisting them to fields, because this method is their only user. The literal 3 in `i>=3` stays as it is. It equals focusSlot, but swapping it in is a separate decision and I want behaviour to stay byte-for-byte the same. The comment that mentions posM needs its identifier updated too. I'll drop the unused `err` from the catch, which keeps the swallow-all behaviour.

Nothing outside this method refers to these locals, so there are no callers to update. A check should confirm the same scroll target for an 8-child grid across every selected index (for example 3.03 near the end), and centered alignment with no scroll below six children.